The test fixture's Send pushes a message from the server and then runs a fixed batch of frames. If the client hasn't read the message by then, assertions run against stale state and tests become flaky. Send should return only after the client has actually received the message.

Right now GameFixture.Send calls Server.Send and then Frames() once, assuming the default frame count is enough for the socket to deliver the message and for the client's Update to dequeue it. Delivery goes over a real connection into a received queue, so timing isn't guaranteed. When it lags, the test checks the UI before the message has been processed. I'd rather wait on an actual signal than raise the fixed frame count, which would only make the race rarer and slow every test.

So I'm adding a FramesRead counter on the client connection, incremented in Update for each dequeued frame. Send records the count, sends, then steps Frames(1) until the count changes, capped at 500 iterations (roughly 5 s). After that it runs the usual Frames() so handlers and UI can settle. A send the client never reads ends at the cap instead of hanging, and the test can then fail on its assertions. A test should check that state set by a sent message is visible immediately after Send returns.